The shipped rule databases (Rules/DazaoDatas_*.xml) can't be read into the calculation database classes as the add-in's software data loads them. So the quota and bill databases, and the method templates they should carry, never reach a new project. The auto-method (自动套做法) step then finds no template for something as basic as a concrete column. The rule databases need to load by kind, with their province and their method templates, so a new project's column gets its bill item.

CalDbData is the abstract base for a rule database, and a rule file holds one of its kinds, either a DeDbData or a QdDbData. The XmlSerializer can't produce a derived type from the base unless the base declares those kinds, so I add XmlInclude for both. Several members are not data from the file. OutputRuleMgr and DefaultRuleMgr are MEF imports that are null before composition. MethodTemplateManager is set by whoever loads the database. These are interfaces the serializer can't handle, so they get XmlIgnore and are not read from the XML. I'm marking them ignored rather than pulling them out, because the rest of the code reaches them through CalDbData. DeDbData's DefaultBasicConversion and DefaultProjInfoValue get XmlIgnore too. DeDbData's own ProvinceId field is dropped in favour of the base's, since that province is the one the manager looks a database up by.

The software data loader also has to give each database the templates in Rules/Method/MethodOfWork_{DbName}.db. For that, LoadMethodTemplate should take a template manager instead of a model. I'm also fixing the chapter lookup on ChapterItemType. The test should pin down several things. Both modes are active as GB50500-2013. The Qd entry deserializes as QdDbData. The 全国 De database reports Pvc_QuanGuo. The working templates hold 混凝土柱. After auto-method, the column's bill item is 010502001.